In ResponseIntegralRankInfo, the local that holds how many rank entries the server sent is called `num`. That is vague next to `whichday` and `itemLength`, so anyone reading the three parsing branches has to work out what it means. Please give it a clear name that says it is the entry count. Parsing behaviour for today, yesterday and history must stay exactly as it is.

The handler reads three header ints in order: `whichday`, then the entry count, then `itemLength`. It clears the list that matches `whichday` (0 for today, 1 for yesterday, 2 for history). It then loops over the entries, placing each one at `i * itemLength + index`. The count is stored in `num`, a name that does not say what is being counted. The comments already talk about "a count of 0" leaving an empty board, so the code and the comments use different words. Renaming it to `count` fixes that and matches the comment.

This is a pure rename, so the read order, the offset arithmetic and the `Clear()` before each refill stay as they are. The local is used as the loop bound in all three `whichday` branches, and every one must change, or the code will not compile. That gives a free check that none was missed. Nothing outside the method can see this local, so no other code changes. A test only needs to show that today, yesterday and history lists are still filled the same way for a given message. That includes a count of 0 giving an empty list.